Calls to shared managers across the codebase are written as SingletonMB<SoundManager>.instance, and game-mode events as GameMode<SpinnyGunMode>.onGameOver. This spelling is noisy and hard to read. Call sites should reach managers and mode events through the concrete type name, with no change in behaviour.

In the Bullet class, the bounce sound in the collision handler goes through SingletonMB<SoundManager>.instance.PlaySfx. The impact sounds, _impactSound and _isNotBossImpactSound, go the same way. Every other caller spells it like this too. Since instance and the events are static members that derived types inherit, naming the concrete type (SoundManager.instance, SpinnyGunMode.onGameOver) should resolve to the same members. The results are shorter and read more naturally. I'm keeping the PlaySfx arguments exactly as they are, so sound behaviour shouldn't move.

This only works if SoundManager, FeverManager, StatsManager, ViralityManager and the other managers really derive from SingletonMB<T> with T set to themselves. SpinnyGunMode likewise has to derive from GameMode<SpinnyGunMode>. I still need to confirm that for each one. If a class hides instance with its own member, the meaning would quietly change. The rewrite has to cover every call site so the style stays consistent. A project-wide compile plus a quick check that the bounce and impact sounds still play should pin this down.